When a run ends, the result screen and anything listening for the state change still see the unfinished run. Its counters are not closed and the mission and daily challenge are not checked yet, so the screen can show stale values or miss a just-completed mission. The finished run should be fully counted before anything shows it.

Right now, entering GameState.Result first calls OpenPanels and raises OnGameStateChanged. Only after that does RecordRun run, clear runToRecord, call StatisticsManager.EndRun and MissionManager.Evaluate. So the result panel's Init and every subscriber run before the run is closed. I think that ordering is the cause. I'll settle the run first: compute a runEnded flag, clear runToRecord, and call EndRun and Evaluate before OpenPanels. Clearing the flag that early also means a state change set off while the panels open can't count the run twice. The same runEnded value then decides whether RecordRun runs.

I won't move all of RecordRun ahead of the panels. The high-score celebration is meant to play over the result screen, so that screen has to be open first. RecordRun keeps the analytics and the celebration. It now also sets stats.LastScore from stats.Score. That probably raises OnLastScoreChanged after the result panel is up to hear it, but I still need to check who subscribes to that event. A test should check three things. When the result panel initialises, EndRun has run and the mission's completed state is current. EndRun and Evaluate run only once per run. Other state changes are untouched.